When several turns are connected to their passes, only the first turn gets its adjoining pass joined on. The other turns come back as bare arcs. Each turn should be merged with the passes that meet it, so that every connected route runs pass, turn, pass.

In the loop over Vias_New, each turn is checked against every pass in VIAS. When an endpoint matches, the pass is spliced onto the turn and CONTJOIN is set to true. The check on CONTJOIN at the top of the outer loop then breaks out, so no turn after the first joined one is ever looked at. That early exit is the cause: it looks like an attempt to stop reusing a pass, but it halts the whole scan. I'll drop the flag and its break. In each of the four matching branches I'll record the pass index i in INDEXJOIN instead. Joined passes can then be excluded later, while the scan still reaches every turn. I still need to check that INDEXJOIN is declared and reset before this loop. I also need to check how the later code uses it, so that joined passes are neither duplicated nor left over as separate routes.

The test should use two separate turns, each with a pass at both ends, and start from (0,0). It must show that two routes come back. Each route should start at the bottom of its own first pass, go over the turn, and come down its second pass, so routes[1] is joined as fully as routes[0]. This matters most because the old code left routes[1] unjoined.